Clicking a business purchase (Bis1, Bis2 and the rest) without enough money does nothing visible. The "not enough money" notice never appears, unlike the other purchase buttons, so players get no feedback. It should show the notice and leave money untouched.

Each BisN method wraps everything in `if (money >= bisN)`. The `else if (bisN > money)` branch that turns on BuyBis sits inside that block. Inside it, money is already at least the price, so the branch can never run. The `CountCase != 2` check in Bis5 and Bis6 that shows CountBis2s is different: it can run inside that block when money is enough but CountCase is not 2. I'll merge the outer price check and the CountCase check into one condition. Then the "too expensive" branch becomes a real sibling of the purchase branch, and the CountBis2s branch still runs when money is enough but CountCase is not 2. This keeps each method's structure and prices as they are, instead of adding a separate early check in front of each one.

The rule test that already covers "short of money, nothing is taken" is the natural place to pin this down. I'll add a "Bis1" click to its starting sequence and assert that BuyBis is on along with BuyAcs and BuyCase. The existing label assertions still check that the balances read "7$", "5", "0$", "7$". That shows the business purchase took nothing.